The detailed sales report can print figures that don't match its own header and can't be trusted. With no start date picked, the header shows today as the period start while the sales actually cover the last 30 days. If sales fail to load, the error is silently ignored: the report prints all-zero totals and still certifies itself "exact et conforme". Meal-voucher card payments such as "Carte Restaurant" are counted under both card and restaurant vouchers, inflating the breakdown. The printed period, the failure state and the payment totals should all be accurate.

Right now the report builds its header and its query window separately. The header falls back to DateTime.Today when DpReportStart has no selection, while the UniversalReportFilter falls back to DateTime.Today.AddDays(-30). The existing comment even admits the two defaults differ. So a user who leaves the start picker empty gets a header claiming a single-day period over a month of sales. The fix is to make the header use the same 30-day fallback as the filter. The end side already agrees, since both use today, and the filter's extra day is only there to include sales made during the last day. I also need to update the comment so it no longer describes a mismatch.

The second problem is the bare catch around GetDetailedSalesReport. Any exception leaves sales as an empty list, every total comes out 0, and the footer still prints "Rapport certifie exact et conforme aux registres." A zeroed report that certifies itself is worse than an obvious failure. I don't want to rethrow, because the report is a printable document and the operator should still get something out of it. Instead I'll catch the exception, set a local loadFailed flag, and write an "ERREUR" line with ex.Message into the report followed by the dotLine separator. I assume dotLine is already in scope for the other sections, but I should confirm that. The flag then replaces the certification sentence in the footer with an "INCOMPLET" notice. The zero figures stay, but the report now says clearly why they are zero. The comment over the catch needs to be rewritten to match.

The third problem is in the payment buckets. Each bucket is a Contains test on PrimaryPaymentMethod. A method like "Carte Restaurant" or "TPE Pluxee" matches both the card test ("Carte"/"TPE") and the restaurant test ("Restaurant"/"Repas"/"Pluxee"), so it is summed twice. The existing comment already warns that overlapping matches can count a sale twice, and the remainder is clamped at zero to hide the effect. Meal vouchers belong in restoTotal, so the card predicate should exclude anything the restaurant predicate accepts. I could reorder the logic into a single classifier with precedence, but that would reshape the whole section. Adding the exclusion inline keeps the change local and keeps restoTotal exactly as it is. Other overlaps, for example between cash and anything else, are left unchanged, and so is the clamp.

On edge cases, a null PrimaryPaymentMethod still matches nothing thanks to the ?? false pattern in the new negation, so it still falls into the remainder. A plain "Carte Bancaire" or "TPE" still lands in cardTotal. When _reportingService is null, nothing is attempted, loadFailed stays false, and the footer keeps its normal wording. That matches the current behaviour, although it is arguably a case worth revisiting. When the service returns null, the existing ?? fallback gives an empty list without any error being flagged.

No other file needs to change. Everything here is local to this method: the header fallback, the new flag, the error lines, the footer choice and the card predicate.

Tests should pin down four things. First, with no start date selected, the header's "Periode du" shows today minus 30 days, the same as the query. Second, when the reporting service throws, the output contains the ERREUR line with the exception message and the footer says INCOMPLET instead of certifie. Third, a "Carte Restaurant" sale is counted in the restaurant total and not in the card total. Fourth, an ordinary card sale is still counted in the card total.